When component steps record field or property changes in the workflow activity log, the entries land under the generic Informational or Automatic categories. That makes them impossible to tell apart from ordinary informational or automatic entries. Property updates on components should be logged under their own category, PropertiesUpdates, so they can be filtered and reviewed.

In this component, once the changed fields are collected into activityLog, the single AddActivityLog call on workflowRepo files the entry as ActivityCategory.Informational. The text describes property changes, but the category does not say so. Sibling components have the same problem. The Belize identification and bank verification steps log as Informational, and several event components log as Automatic.

The fix is to pass ActivityCategory.PropertiesUpdates at each of these call sites. The text, timestamp, user, component GUID and the conditions that decide when to log all stay the same. Only the category changes, and it stays an existing enum value, so the repository interface keeps its signature.

Before editing, I need to confirm that PropertiesUpdates exists in Enumeration.Workflow. I also need to check that readers of the activity log, such as UI filters and reports, handle the new category. Probably the unused Location and WorkflowAnalytics usings in the touched event files can be dropped too.

A test should assert that a property update writes exactly one log entry with category PropertiesUpdates and unchanged text.